Several route tests reach into the game by setting fields and calling handlers directly, so they skip the checks a player's input would meet. The stop-over test taps the map's "make route" handler even when the map would keep that button off, and the game period is set by writing the slider's value rather than moving its handle. The fare and meal screens are also driven without checking what they show. The tests should use the controls a player uses and confirm what appears on screen, so they fail when the real UI would refuse an action or show something wrong.

Today the stop-over test picks Montreal, New York and Miami on the map and then taps PlanetManager.OnTouchReadyToMakeRoute straight away. That handler is tied to make_route_passenger, and the map turns that button on only when the picked route passes its checks on total and end-to-end distance. Calling the handler directly skips that gate. The test therefore proves nothing about whether a player could open this route. A North American chain that short would probably fail those checks, so the test has likely been opening a route the game itself would refuse.

I'll add a small StopOver helper. It picks the three cities, asserts that make_route_passenger.interactable is true, and only then taps the handler. If the assertion fails, its message is so_notice.text, so a failure shows the map's own reason. Next I need a chain that really passes. Montreal, Frankfurt and Bangkok is a long route going one way across the globe, so it should clear both distance checks. I'll add Frankfurt and Bangkok as constants beside the others. Every later expectation has to follow the new chain: the route cities and stop_over values, used_slot at Frankfurt, and the fares from GetBasicFare for Montreal–Frankfurt and Frankfurt–Bangkok. The second attempt on the same route, which should give message 187 and no MakeRouteStopOver screen, also goes through the helper. That matters because the refusal should come from the handler's own duplicate check, not from a button the player could never press.

The game period in that test is set by writing DoubleHandlesSlider.minValue. I'll use "drag buttonLeftHandle 100" instead, the same way the start-settings tests now move the handles. Then the slider's own drag handling decides the value. Other tests are moving from internal paths like "_modeMinusPlusManager/buttonPlus" to named buttons such as buttonPlusPlayMode and buttonPlusYears. So the harness probably resolves controls by name now, and that is worth checking before I rely on "drag buttonLeftHandle".

For schedules and fares, I'll first confirm the route-management view no longer shows "Newly Opened Route", since the route has flown by then. Then I'll open SetSchedules and read the screen with "show". The B707-120 has no first class, so the fare screen should list groupClass1/textClassValue1 but not groupClass2. Only after that will I press the MinusPlus buttons. The existing results stay as they are: the week value "18", and the schedule and economy fare after Back.

The meal menu works the same way. Before the menu opens, "ImageSelectMeal" should not appear. After "SelectService.Menu 0", ImageSelectMeal1/Food9 should appear and ImageSelectMeal2 should not. Only then is ButtonFood9 pressed. This makes sure the food button the test presses is really on screen for the right class.

What the tests should pin down: the passenger button is on for the chosen stop-over chain, and both legs are stored with Frankfurt as the stop. The duplicate attempt is refused by the game, not by the harness. The fare screen shows only the classes the aircraft has. The meal picker shows only the economy meal row. The period handle works when dragged.